The generated CmsService proxy in the Silverlight project does not compile. The client class refers to a service contract, and probably to completed-event argument types, that are nowhere in the namespace. Nothing that talks to the CMS can be built or run. I want the proxy to be complete, so callers can list folders, list a folder's web pages and links, and fetch a single page by id through the usual event-based async calls. Results should come back as FolderDto, WebPageDto and LinkDto objects with their fields filled in. This blocks any client or test that uses the CMS.

Right now `CmsServiceClient` derives from `ClientBase<CmsService>` and also implements `CmsService`, but no `CmsService` interface is declared in this namespace. The base type and the interface list therefore cannot resolve. The rest of the client body probably names `GetFoldersCompletedEventArgs` and its siblings, and probably the data types as well, so those references fail too. I still need to read through the client to confirm exactly which names it expects. Either way, the missing piece is the contract and its supporting types, not the client itself.

I'll declare the missing types in the same generated style the client already assumes, rather than rewriting the client around a hand-built `ChannelFactory` or a task-based API. The client is an event-based `ClientBase` proxy. Its callers subscribe to `...Completed` events and call `...Async` methods, and the example program and tests are written against that shape. The interface gets `AsyncPattern=true` Begin/End pairs for `GetFolders`, `GetWebPagesByFolderId`, `GetWebPageById` and `GetLinksByFolderId`. It is marked `ServiceContract` with an empty namespace and the configuration name `CmsService.CmsService`, so the endpoint configuration can find it.

The wire details matter most here. The actions follow the form `urn:CmsService/<Operation>`, with a `Response` suffix on replies. The server's operations need to match that exactly, and I still have to check them on the host side. The three DTOs carry `DataContract` names and a namespace under the `Dordaren.Cms` CLR namespace. If the namespace differs from what the server emits, deserialization does not fail loudly; members just come back with default values. So the field-level checks in the tests are the real guard. `FolderDto` has `Id` and `Name`. `WebPageDto` has `Id`, `FolderId`, `Title` and `Content`. `LinkDto` has `Id`, `FolderId`, `Title` and `Url`. All are plain auto-properties marked `DataMember`, and partial so they can be extended.

Each of the four completed-event argument classes subclasses `AsyncCompletedEventArgs`, keeps the `object[]` results, and exposes `Result` as a cast of `results[0]`. It calls `RaiseExceptionIfNecessary` first, so a faulted or cancelled call surfaces when the caller reads `Result` rather than handing back garbage. Collections are typed as `ObservableCollection<T>`, as is usual for Silverlight proxies. `GetWebPageById` returns a single `WebPageDto` that may legitimately be null when the id does not exist, so the cast must tolerate null, which it does.

The edge cases to keep in mind are these. A folder with no pages or links should yield an empty collection, not null. A missing page id should yield a null `Result` with no error. Folder ordering should come through as the server sends it. The example program and the new client tests depend on all of this. The test host's startup and the `BasicHttpBinding_CmsService` endpoint name also need to line up with whatever configuration and server code accompany this.

The tests should run each operation against a locally hosted service with known data. They should assert the exact folder list with ids and names, a single page in one folder with every field populated, and an empty page list for the other. They should check page lookup by a real id and null for an unknown id, and a single link with its URL intact. Filling every field catches a contract-namespace mismatch. A further test should check that `OpenAsync` and `CloseAsync` report no error, hand back their user state, and leave the client in the expected communication state.